Browsing a document library on a root site gives folder links with a doubled leading slash ("//Service Maps/Templates"). The folder link should be the clean server-relative path. Also, a map name that gets past the name check but is refused when the file is saved (for example "bad|name") should produce a readable "could not be created" message and leave no file behind.

When the library service marks an item as a folder, it builds itemUrl as list.ParentWeb.ServerRelativeUrl + "/" + current.Url. On a subsite the web's server-relative URL has no trailing slash, so this works. On the root web that URL is just "/", so the result begins with two slashes. The existing test hid this because it only checked that the URL ends with "/Service Maps/Templates". I will trim the trailing slash from ServerRelativeUrl before joining. That one expression gives the right result for the root web and for subwebs. A root-only branch would do the same job but adds a second code path for no gain. A SharePoint URL-combining helper might also work, but I would have to check how it treats the leading slash. The test should use exact equality, "/Service Maps/Templates", so a doubled slash fails it.

For map creation, the name check already rejects "a/b". A pipe character probably gets past that check and only fails when SharePoint writes the file. The test should pin two things. The error returned from create must start with "The map could not be created: ". The IsFileExists call on Common must report false for "Shared Documents/bad|name.mmap", so a failed save leaves no file behind. The creation code itself probably needs a look to make sure it catches that failure and returns that message.